When the embedded browser pushes a frame into the popup video mix stream, the dimensions, stride and buffer length come from the dirty rectangle and not from the full frame. On partial repaints the mixed output comes out with the wrong size or looks garbled. Every frame should be described by the whole rendered surface.

In this paint path the code builds `objInfoPop` for the mix stream. It takes `width1` and `height1` from `dirtyRect.Width` and `dirtyRect.Height`, each rounded down to a multiple of 16. It also sets `dwStride` to `dirtyRect.Width * 4` and `lLength` to `dirtyRect.Width * dirtyRect.Height * 4`. The buffer handed over is probably the full frame of `width` by `height` pixels. Whenever CefSharp reports a dirty rect smaller than the view, the stride and length therefore no longer match the memory layout. Rows get read at the wrong pitch and the stream size changes from frame to frame.

I'll take all four values from `width` and `height`. I keep the 16-alignment for the reported dimensions, but the stride and length stay unaligned, because they describe the real buffer. I still need to confirm that the buffer really is full-frame and has no padding. A test should repaint only a small region and check that the size, stride and length stay fixed at the full-frame values.